The chest slot's load code splits the saved string from FileBasedPrefs into an array called `st`, then reads every part of it through indexes on that name: item path, type tag, count or quality, and effect paths. The name says nothing about what the array holds, which makes this dense block harder to read and review than it should be. Rename the array so its role as the colon-separated save fields is clear. Loading must behave exactly as it does now, with the same items, counts, qualities and effects restored.

The loading branch reads the string saved under "chest" + index. It splits that string on ':' and treats the result positionally. Index 0 is a Resources path for an SO_Item. Index 1 is a tag, "u" or "e". Index 2 is a count for SO_ItemUsable or a Qualities value for SO_ItemEquip. Everything from index 3 up is an ItemEffect path, added to the effects list of a weapon, body, head or shield item. All of this goes through a local named `st`. The name is unclear and gives no hint that these are the fields of the save record. The existing comment already has to explain that "fields from index 3 on are effect paths", so the code is leaning on comments to say what the variable name should.

I'll rename `st` to `fields`, which fits the comment's own wording. I'm keeping the change to a pure rename. I considered adding named constants for the indexes or moving the parsing into its own method. Either would still be a rename in spirit, but it would widen the change and risk altering behaviour in a spot with several type checks. A local rename also can't affect anything outside this method. The variable is declared here and nothing else refers to it, so no other file has to change. I do need every use in this block to switch over, including the length check `fields.Length > 3` and each `Resources.Load` call on the weapon, body, head and shield paths. If one `st` is missed, the compiler will report it.

Edge cases stay exactly as they are, and I'm not fixing them here. If the saved string has fewer than two fields, the reads at index 1 and 2 still run whenever the item at index 0 loads. `int.Parse` still throws on text that isn't a number. Empty or stale effect paths are still skipped because `Resources.Load<ItemEffect>` returns null for them. If someone looks at tightening any of that later, it belongs in a separate change.

A test that loads a chest slot before and after the rename should give the same result. Useful save strings to cover are a usable item with a count, an equip item with a quality and several effects including an empty field, and a path that no longer loads. Each should give the same item, count, quality and effect list as before.